The audio component's public property for its serialized settings is misspelled as `AudioDate` when it holds audio data, not a date. Anyone reading or calling it is misled, and the typo spreads to every caller. The surrounding loops in the component and in its serialization code also use placeholder names such as `VARIABLE` and `in1`, which make the destroy, reset and save paths hard to follow. The property should be correctly named `AudioData`, and these loops should read clearly. Behaviour must not change: playback, reset, destruction and saved output stay as they are.

The component exposes its configuration through a property spelled `AudioDate`, and `Reset` and `ComponentDeSerialization` both read `AudioDate?.AudioInfo` from it. The name is just a typo for "Data". Since it is public, I rename it to `AudioData` rather than keep a forwarding alias. An alias would leave the misspelling in the API and keep inviting new callers to use it. The catch is that any other caller of `AudioDate` breaks at compile time, so I still need to search the project and fix every one. The compiler should catch them all, but reflection or string-based lookups would not, and those need a look too.

While I'm here I clean up the loop variables. In `Destroy` and `Reset`, the dictionary iteration uses `VARIABLE`. I rename it to `pair`, because it is a key/value pair and the code reaches into `.Value` for `SRAudioPlayer` and `AudioObj`. The loops over `audioInfo.audioInfoDic` use `in1`, which becomes `info`, and I do the same in the serialization code that writes each entry with a non-null `resID` and `audioName` into `JsonData`. In the removal path, a local `info` is fetched from `_audioInfoDic[audioName]` and never used, so I delete it. The lines after it index the dictionary directly anyway.

None of this changes logic. The null checks, the `Object.Destroy` calls and the JSON key strings such as "PlayOnAwake" and "ResID" all stay exactly as they are, so saved data remains compatible. One existing quirk stays as it is: `Reset` iterates `_audioInfoDic` before its `?.Clear()`, so the null-conditional does not guard that loop. I'm not changing that here. To check the change, the project needs to compile. A round trip of serializing and then deserializing a component with several audio entries should give the same JSON and the same set of entries after `Reset`.